When I publish all posts, a post that was created but left unpublished before I restarted the application shows up twice in the blog tree once it is sent. It should be published with the others and listed only once, placed first among the blog's posts. Duplicate entries are confusing and make it look as though the post was sent twice.

When a new post is published, its Id is set from NewPost, GetPost refreshes it, and currentBlog.BlogItems.AddFirst(Item) puts it at the head of the list. That is fine for a post created in this session. But a post saved locally and then read back from the local database at the next start is already in BlogItems. AddFirst then adds it a second time, and the tree shows it twice. Removing Item before AddFirst fixes this. For a post that is not in the list, the removal should probably do nothing. I still need to check that the list's Remove matches this same object, or an equal one, and not a different instance with the same content. I prefer this to skipping AddFirst when the item is present, because the post should still move to the top.

In the test, I create a draft in "Pamiętnik Jana", restart and log in, then publish all posts along with the existing edits. The test should confirm that the draft appears exactly once in the tree, which needs a way to count tree nodes by text, and that the blog page includes it.